The command-driven player lets a script tap a button, press a key, wait, or change focus. It cannot hold the mouse down at a point on the screen, so steering in the rolling game can only be driven by tests that set input state directly. Tapping also requires the handler to sit on the tapped object itself. That means tests have to aim at a parent panel instead of the button a player would actually press. A tap should reach the button's handler the way a real click does, and a mouse hold should be scriptable too.

Today `Tap` finds the object at the path and refuses the tap if the clicked object's button is disabled. It then looks only at that object's own behaviours for a method with the given name that takes at most one parameter, preferring the overload whose parameter count matches whether an argument was given. If no behaviour there has the method, it returns "no method … on path". In NGUI a button's handler often lives on a controller higher up, so a tap on the real button, such as Buy inside BigSaleMenu, fails. Tests then tap the parent instead, which also skips the disabled check on the real button.

My plan is to walk from the clicked transform up through its parents and stop at the first level where some behaviour has the method. I keep the per-level loop as it is, so every behaviour on that level that has the method is still invoked. The `!called` condition on the outer loop makes the nearest ancestor win, so handlers further up are not also fired. I considered reading the button's configured target from the component. Walking ancestors is simpler and does not depend on how each button stores its target, and I only need "the nearest one that has it". The error text becomes "… or its parents" so a failure says that the whole chain was searched. Exceptions thrown inside a handler are still logged rather than thrown.

For scripts I add a `mouse <x> <y> <seconds>` command. It takes at least four parts and otherwise returns its usage string, like the other commands. It sets `Input.mousePosition`, holds button 0, and runs the engine for the given time but never less than `Engine.FrameTime`, so even a zero hold covers a frame. Then it releases the button and runs one more frame so the release is seen. The numbers are parsed with the invariant culture, matching `wait`. The summary comment at the top needs "mouse" in its command list, and the `Tap` doc comment should describe the disabled refusal and the ancestor search.

Edge cases: a method name that exists on both the clicked object and an ancestor now resolves to the clicked object. That matches a click, but tests that relied on tapping the parent should move to the real button. I should still check that no existing call depends on reaching a same-named method higher up when the object itself has none, because that call would now succeed instead of failing. A tap on the scene root with no handler anywhere still fails with the message.

Tests should pin down three things. First, a tap on a nested button, such as BigSale or a Cloth entry, reaches the handler on its ancestor. Second, a tap on a disabled Buy returns non-null and sends no new billing request. Third, "mouse" with a point low on the right and a short hold steers the ball one lane over. Existing tests that tap parents or set toggles by hand should switch to tapping the actual buttons.